The code that adds a narration step to a slide's animation timeline is hard to read and maintain. It rebuilds the slide's root timing structure inline: the parallel node, its common node with root settings, and its child list. Then it reaches that child list again through the long property chain slide, timing, time node list, parallel node, common node, child list, three separate times. I want this code tidied so the root child list is obtained in one consistent way. The resulting timing XML and behaviour must stay exactly the same.

Right now the method walks slidePart.Slide.Timing.TimeNodeList and creates each missing level in turn. It creates the ParallelTimeNode, then a CommonTimeNode with Id 1, Duration "indefinite", Restart Never and NodeType TmingRoot, then the ChildTimeNodeList. After that it repeats the full chain to look up the main sequence, to prepend a new main SequenceTimeNode when none is found, and to fetch that sequence with First. Because the chain appears in several places, it is easy for the copies to drift apart, and the root-node defaults live inline in this method.

I want to call GetOrCreateRootChildTimeNodeList(slidePart) once and hold the result in a local. The lookup, the prepend and the re-fetch of the main sequence then all use that one list. This works because every later access resolves to the same ChildTimeNodeList object once it exists, so caching it changes nothing. I still need to check that the helper does the same null checks with the same root defaults (Id 1, "indefinite", Never, TmingRoot). Otherwise slides that currently lack a root node would come out different. Like the current code, the helper probably assumes Timing and TimeNodeList are already in place, since this method never creates them; I'll confirm that before relying on it. Other places that build the same root structure may be able to use the helper too, but that still needs a look.

A test should cover three slides: one with no ParallelTimeNode, one with a root but no ChildTimeNodeList, and one that already has a main sequence. For each, it should check that the root CommonTimeNode carries the expected attributes, that there is exactly one MainSequence and it sits first in the child list, and that the new narration node is added under it.